When a spawn group's item selection comes up empty, spawning still tries to create something from nothing. This probably breaks or throws at runtime. Groups whose roll lands on no item should spawn nothing for that slot and carry on, in both the immediate spawn loop and the instantiate-group path.

Both loops in SpawnGroup run up to (int)m_numToSpawn times. Each pass calls GetSpawnItemInternal and hands the result straight to SpawnInternal or InstaniateGroupInternal. I need to check whether GetSpawnItemInternal can return null, for example when weights leave no pick or the list is empty. If it can, those callees probably dereference it and fail. Guarding at the two call sites is the smallest fix. I'd rather not make the callees null-tolerant, because their contract assumes a real item and other callers may depend on that.

In the first loop I just skip a null pick. In the group path I set the instance to null. The existing code then runs with container == null and returns that instance directly, which means a null return. I need to check that callers handle that, and what the container branch does with a null instance. Tests should cover an empty or all-zero spawn table in both paths and confirm no exception is thrown and nothing is spawned.